The quest test for the moose's "Catching" step breaks when the single fishing attempt lands junk, such as an old tire, which does not satisfy the fish objective. The test should keep fishing until a real fish completes the objective, so it stops failing depending on what the catch turns out to be.

Right now the test calls FishingTests.CatchAFish() exactly once after the quest reaches "Catching", then goes straight to FishingTests.CatchABug() and talks to the moose expecting "A true islander". The catch is apparently not always a fish. Junk like an old tire can come up, and it probably does not complete the "CatchingFish" objective. When that happens the later dialogue assertion fails for a reason unrelated to quest logic. I could make the helper force a fish, but it is shared and I'd rather not change its behaviour for other tests. I'd rather retry within this test.

So I loop the cast, stopping as soon as tree.ActiveQuest.CurrentObjectives has an entry with ObjectiveID "CatchingFish" marked Complete. I cap it at 5 attempts so a real regression can't hang the test. If all five miss, the following Talk assertion still fails visibly. The bug catch and gem check stay as they are.